The match engine plays only normal time to a score. It has nothing for the fuller rules the match needs: extra time and penalties, power bars and ability cards, and shots, tackles and possession for the stats. The engine needs each side's manager-level data and the power-card config at hand, and per-side stats to count. The realtime side reports the result through the web service, so this matters.

Today cSoccerEngine reads each side's manager-level match data only long enough to set goalSize for the two ends, taking homeAttacks and awayAttacks from mp.isHome. It then drops the arrays. The rest of the match, which now needs cooldowns and other per-side values, can't reach them. cTeamStats holds only score, so the match has nowhere to count shots, shots on target, tackles won or time on the ball. The plan is to keep both arrays on the engine as levelData, indexed [0] home and [1] away. That order follows the home/away already worked out here, so nothing downstream has to look at isHome again. I'll also keep gm.configData.configPowerCards as powerCards, so abilities can be looked up by id (a card at id - 1) without reaching back into GameManager in the middle of a match.

Possession is a float of seconds with the ball while the clock runs. It is not a count of touches, so stopped states don't add to it. cMatch still needs to use all of these. Tests should pin that goals count for the side that shot, and that the clock or the max-goal win ends the match. They should also check that a draw goes to extra time and then penalties, with a winner at the end.